The chat scroll list has no test covering how chat lines turn into list rows and how the visible window behaves. Nothing confirms that each line becomes its own labelled row, that rows outside the view are hidden, or that scrolling down reveals the last line. I want this behaviour pinned by a test so that future changes to the scrolling list don't silently break chat display.

ChatScrollableContainer takes a prototype line object, an AutoIncreasable with its ScrollableOb, a line height of 1, a count of 2, a parent transform and the text lines. Open() apparently returns how many rows it built. I expect rows to be children of the list named by their index, so a small helper that looks up the child by index string and returns its GameObject keeps the assertions readable. With a viewLength of 1.5 and lines of height 1, only part of the list fits at once. That is why the test can check that row 1 is active while row 2 is hidden, right after resetScrollable and one Host.Step.

The test should pin down several things. Open returns 4 for four lines. Row 2 carries the text "c", which shows the order is kept. After SetScrollDown and another step, row 0 is hidden and row 3 is active. The prototype needs a UILabel and a BoxCollider, which the container probably relies on. I step the host once after each change because the visibility update probably happens on update, not right away. No production code needs to change; this only adds coverage.